A select column created without a column schema fails when its select alias is built, because the alias code assumes a schema is there. Such columns should still build SQL, using an alias made from the table and column name without the schema's UniqueID, in every provider.

In GetSelectColumn, a non-empty ColumnSchema.AliasName comes first. Otherwise, when Table is set, the code builds the generated form, such as "T.Id.7", and reads ColumnSchema.UniqueID with no null check, so a column with no schema throws there. The existing comment states that assumption outright. The final fallback probably relies on the schema too and needs a look. The OleDb select column code and GetSqlAlias in the OleDb columns make the same assumption, so they need the same fix, each using its own separator and table name: SelectName or TableName joined with an underscore.

I am adding one early branch for a null ColumnSchema rather than guarding each generated form. That keeps the existing aliases exactly as they are. With a table, the alias becomes Table.Schema, a dot, then Name. Without one, it is just Name. Tests should build a schema-less, table-less column named by hand and pin "[Total] AS [Total]" for SqlClient and "Total AS Total" for OleDb.